The script runner plays game frames as fast as it can, so a scripted wait, a hold or a key press passes many seconds of game time in a moment of real time. The downloads started at boot (the server's switches, the tournament's data and now the promotions) have not arrived by then. Scripted runs then show a game that has timed out or moved on without its network data, unlike a real device. While a download is still under way, game time in scripts should keep pace with real time. Otherwise scripts should stay fast and should stop promptly when the game asks to quit.

Today every script command advances the game through UnityHost directly. "wait" and "hold" call RunSeconds with FRAME, and "key", "pad" and "drag" call RunFrames with fixed counts, usually 2 frames for press and release and 1 frame per drag step. None of these paths knows about the network. A "wait" of several seconds is therefore a burst of frames that ends before any HTTP reply can land. Anything in the game that counts time while waiting for a download sees that time pass, and the download is then late from the game's point of view. Adding Promocje as a third boot download makes this more likely to show.

I want one place in the program through which every frame passes: a small loop that runs one frame at a time. Before each frame it samples UnityHost.DownloadsPending, and if a download was pending it sleeps for FRAME in milliseconds after the frame. Sampling before the frame means the frame in which a download completes is still paced, and frames after that run at full speed again. I could change RunSeconds and RunFrames inside the host, but pacing is a policy of the script driver, so I keep it here. Sleeping on every frame would make every script run in real time. Blocking until downloads finish would be wrong too, because on a device frames keep coming while the request is out. The loop also checks UnityHost.QuitRequested on each iteration, so a long wait ends as soon as the game asks to quit. Whether RunFrames already does this itself still needs a look.

Seconds become a frame count through Math.Ceiling of seconds divided by FRAME, minus 1e-4. The small epsilon keeps float error from turning an exact multiple of the frame length into one extra frame, while a genuine fraction of a frame still rounds up. "wait" and "hold" both use this conversion so they agree.

Slower, paced frames may expose ordering the fast path hid. For instance, TournamentTimer's stage-change handler can fire while m_TournamentData is still null, so it needs a guard that returns early. A test should pin down several things. "wait 1" runs exactly 30 frames. A wait with no pending download takes almost no wall time, while one with a pending download takes at least frames times FRAME. Quitting cuts the loop short.